Global settings are reached through an awkward doubled name, `Global.Global.AppSettings` and `Global.Global.RegSettings`, because the holder is a class nested in a namespace of the same name. The holder should be reachable as plain `Global`, with every caller still compiling and behaving the same.

`TerminplanerErlaubt` reads the flavour from `Global.Global.AppSettings` and the test-version flag from `Global.Global.RegSettings`, and imports `Lib.Global` for that. The settings holder is being reshaped into a `Global` type that lives directly in the `Lib` namespace. Other code reaches it with `using static Lib.Global;`. Once that happens, the `Lib.Global` namespace import and the doubled qualifier stop resolving, so this helper has to move to the new form. Since the file is inside `Lib.Helpers`, a bare `Global.AppSettings` probably binds to the outer `Lib.Global` type without any import, so I drop the using rather than add a static one. That keeps the explicit `Global.` prefix readable.

The boolean expression must stay exactly as it is: the same two flavour comparisons, and the same `Settings.IsQuickimmo` combined with `IstTestVersion`. Only the qualifiers change. The unit-count helper needs the same rename, and other call sites still need a look for leftover `Global.Global` references. A test should pin down that `TerminplanerErlaubt` returns the same result for each flavour and test-version combination before and after the change.